When the official-receptions entity JSON actions are called without a KeyValue, the string parameter can arrive as null. The current empty-string check lets that null through to Guid.Parse, which throws. A missing key should behave like an empty key, yielding no loaded entity, here and in the other controllers' entity JSON actions.

Both OA_OfficialReceptions actions start with entity set to null and only call _IOA_OfficialReceptionsBll.LoadFromId(Guid.Parse(KeyValue)) when KeyValue != "". Because the parameter is a plain string, model binding probably hands over null when the query has no KeyValue, or an empty one. Null is not equal to "", so Guid.Parse(null) runs and throws ArgumentNullException. Only a literal empty string is caught today. I'll switch the guard to !string.IsNullOrEmpty(KeyValue) so null and "" both skip the load and leave entity null, which the code after the check already has to handle.

I'm not adding TryParse handling for malformed GUIDs. That would change behaviour beyond this fix. The same guard appears in many other EntityJson-style actions across OAModule and PartyPlatform, so I'll change them all the same way. A test should call each action with null and with "" and check that neither throws. It should also check that a valid GUID still loads the entity.